The shuttle landing visual effect only appears when the HoldingPositionToLand state happens to be the enum's default value. Otherwise it never spawns. The effect should appear whenever a shuttle begins its landing animation from the holding position, whatever the enum's ordering is.

When the shuttle's animation changes to ANIMATION_LANDING, the code spawns the landing VFX at the landing spot. The condition also requires navigation.state to equal default(ShuttleNavigation.State), and the old comment admits this is only true if HoldingPositionToLand is the enum's default value. That extra check has nothing to do with landing. The effect silently depends on the enum's member order, so reordering ShuttleNavigation.State, or a different first member, suppresses it. I'll drop the default comparison and check the state directly against HoldingPositionToLand. I'll also reword the comment to say what the branch does.

The check still only runs when the animation differs from prevShuttleAnimation, so the effect fires once per transition, not every frame. I should make sure no other code relies on the effect being suppressed. A test should put a shuttle in HoldingPositionToLand while that state is not the enum default, switch it to landing, and confirm exactly one effect spawns at GetLandingSpot(). It should also confirm that landing from any other state spawns nothing.